The Encrypt and Decrypt methods on the Rijndael MonoBehaviour are harder to read than they need to be. Each one copies its input string into a throwaway local, creates empty key and IV arrays only to overwrite them at once, names the encryption key "decryptKey", and spells out the full System.Security.Cryptography namespace on the transform type. Please tidy both methods so they read plainly and name things for what they are, with no change to their inputs, outputs or the ciphertext they produce.

Right now both Encrypt and Decrypt start the same way. They copy `text` into a local (`encrypt` or `decrypt`) that is never changed. They allocate `decryptKey` and `decryptIV` as empty arrays, then replace them straight away with the UTF-8 bytes of `sKey` and `sIv`. Then they declare the transform as `System.Security.Cryptography.ICryptoTransform`. The empty arrays are wasted allocations. The string copies add nothing. In Encrypt, the name "decrypt" on the key and IV is plainly wrong.

I'll make the change the same way in both methods. Each gets the key and IV as `key` and `iv` from one `Encoding.UTF8.GetBytes` call each, and uses `text` directly in `GetBytes` and `Convert.FromBase64String`. The transform is declared as plain `ICryptoTransform`, passed to `myRijndael.CreateEncryptor` or `CreateDecryptor` exactly as before. The stream handling, `FlushFinalBlock`, and the sizing of `resultBytes` stay as they are. Dropping the namespace only compiles if `System.Security.Cryptography` is imported at the top of the file. `CryptoStream` and `CryptoStreamMode` are already used unqualified, so it probably is, but I'll check the using directives.

Since the same bytes go into the same calls, output should not change. The key and IV are still built the same way. Inputs that fail today, such as keys that are the wrong length for `myRijndael` or text that is not valid Base64, should still fail in the same place. A test should pin this down. It should encrypt a few strings with a fixed key and IV, including an empty string and non-ASCII text, and compare the result with values captured from the current code. It should also check that Decrypt of Encrypt gives back the original text.